In the interior generation step, the short forms of SetTile and SetTileByIndex quietly pass DefinitelySet as false. The digging and border-filling passes need it true and have to say so at every call. A write that leaves out the flag gets the weaker behaviour, which can produce wrong interiors. The short forms should set tiles definitely.

Today the three short overloads, SetTileByIndex(Col, Row, Data), SetTile(StartingCell, XOffset, YOffset, Data) and SetTile(Cell, Data), all forward to the full versions with DefinitelySet set to false. The generation passes, which dig GroundBackground above and below cells and lay GroundNotToDig along rows, pass true every time. So the default is the opposite of what the code actually uses. A new call that leaves out the flag silently gets the other behaviour, and that is an easy bug to write without noticing. I am making the short overloads pass true and dropping the explicit true from the callers in this step. For those callers nothing changes, and the noise goes away.

The risk is any remaining caller of a short overload that really depends on false. It would now change behaviour. I still need to check every use of these overloads and give any such caller an explicit false. A test should run a chunk through interior generation and confirm the dug and border tiles are present. It should also confirm that no unhandled errors are written. The existing play test that enters a ground-level chunk is probably a good base for that.